The medical-history category list never shows "Antecedentes Psicológicos" (code "06"). That entry is overwritten by "Antecedentes Discapacidades" (code "99"). Both categories must appear, in order, so that users can record psychological history as well as disability history.

S452 fills AV90AntTipCod and AV91AntTipDes with the history categories. The "99"/"Antecedentes Discapacidades" pair is written to index 6-1, the same slot used by "06"/"Antecedentes Psicológicos" just before it. The psychological entry is therefore lost, and AV6Tope stays at 6. This looks like a copy-paste slip: the disability entry was probably meant to be a seventh item. I can't move it into a slot of its own without growing the arrays, because they are allocated elsewhere as new string[6] with matching fill loops. Dropping an entry would only hide the problem.

So I put the disability entry at index 7-1 and set AV6Tope to 7. The allocation and clearing loops for both arrays go from 6 to 7; if they stay at 6, writing to the seventh slot would throw. I also change the summary comment from 6 to 7. Anything that loops up to AV6Tope still needs a look to confirm it reads all seven entries. A test should check that the list holds seven categories, that slot six is "06" with the psychological label, and that slot seven is "99" with the disability label.